The CPU opponent sends queued button presses while it is still in hitstun or blockstun. An AI fighter should not act mid-stun, so a press it queues while stunned should wait until the stun ends. The super decision should also not crash when the fighter has no config.

CanAct() in the CPU brain decides whether a queued press can go out. Today it returns true for Idle, WalkForward, WalkBack, Crouch and Landing, and also for Hitstun and Blockstun. The comment even says this on purpose, so a queued press is sent while the fighter is stunned. That is the bug. When P1's kicks land on or are blocked by the CPU, it keeps pressing buttons during stun. I will drop Hitstun and Blockstun from the allowed states and reword the comment so the press waits for stun to end. I am not filtering presses further down the pipeline, because CanAct is already the single gate the brain checks.

While in that code I also see that the super branch reads cfg.superMove without checking cfg for null. I will add a cfg != null guard ahead of CanAct in that condition. The test should hold P1 about 0.7 m from the CPU for a few hundred frames. It wraps the scripted input and counts presses made while the CPU is in Hitstun or Blockstun, then asserts that count is zero.